When one process uses DynamicDbContext<T> for the same entity type with different schema or table names, later contexts reuse the model built for the first one and query the wrong table. Each schema/table combination needs its own correctly mapped model.

DynamicDbContext<T> maps T onto a table and schema chosen at run time, and OnModelCreating builds the mapping from SchemaName and TableName. Entity Framework 6, however, caches the compiled model by default keyed on the context type alone. So the first instance for a given closed generic type fixes the mapping, and every later instance of that type, even with a different TableName or SchemaName, silently reuses it. OnModelCreating is probably not even called for those later instances.

The fix the framework provides is IDbModelCacheKeyProvider. I implement its CacheKey explicitly, combining GetType().FullName with SchemaName and TableName, so each combination gets its own cached model while identical combinations still share one. Disabling caching entirely would cost a full model build per context. Using GetType() rather than typeof(T) keeps subclasses distinct. The key is probably read when the model is first needed, after the constructor has set table and schema, but I should confirm no code path touches the model earlier. A test should create two contexts for the same T with different tables and check that each queries its own table.